When the station applies its IO configuration over Modbus and an earlier write fails, the changed meter types are silently skipped and never written. Each changed meter type should still be attempted, with the overall result still reporting failure, so a single failed write doesn't leave the meters misconfigured.

Right now each meter-type update does `success = success && ConfigureMeterType(...)`. Because `&&` short-circuits, once `success` is false from an earlier write, `ConfigureMeterType` is never called. The meter type is still appended to `configuredString`, so the log says "Meter1Type" or "Meter2Type" was configured when nothing was sent. That affects both Meter1 (with `true`) and Meter2 (with `false`).

The smallest fix is to put the call first: `success = ConfigureMeterType(...) && success`. The write always runs and the failure still sticks. I prefer this to a non-short-circuit `&` because the order makes the intent obvious, and I'll update the comment to match. The earlier writes in this method probably use the same `success && ...` pattern and need checking too.

A test should make an earlier write fail, change both meter types, and then check that `ConfigureMeterType` was still called for each one and that the overall result is false.